Guild screens go stale after several server updates. Opening a new guild tech, upgrading one, or a change to the guild's gold updates the stored guild data, but the open guild screens never hear of it, and these updates also fail when the player's guild info has not arrived yet. Separately, when a player founds, joins or leaves a guild, their guild name is not refreshed anywhere, so the character sheet, book and card keep showing the old name. Guild changes should show up immediately, for the player's own guild name and for other players on the map.

Today updateNumberWait is the only guild update that guards against a missing _guildProperties and then invokes _subShowGuildInfo with the changed properties. CallSub_OpenNewTechGuild, CallSub_UpgradeTech and CallSub_UpdateGuildGold call straight into this._guildProperties with no null check. So a tech or gold message that arrives before GUILD_INFO dereferences null, and when the guild is present nobody subscribed to _subShowGuildInfo is told, so the tech and funds views keep old values. The doc comment even says these updates require infoGuild to be set, which is a precondition the server doesn't promise.

I am pulling updateNumberWait's body into a private ChangeGuild that takes a UnityAction<GuildProperties>. It returns early when there is no guild, applies the change, and notifies listeners. updateNumberWait and the three tech/gold handlers become one-line lambdas over it. I prefer this to copying the null check and the invoke into each handler, because the next guild field update then gets the same behaviour for free. I am leaving the exp, name and notice updates below as they are for now, and the comment says so instead of claiming every update is guarded. Dropping a message that arrives before the guild info exists is acceptable, because the later GUILD_INFO should carry the current state, though I haven't confirmed the server guarantees that.

For UPDATE_GUILD_ID I am adding UpdateGuildId. It looks the player up through _playerManager.GetPlayerById and does nothing for an unknown id, for example a player not loaded on this map. It then sets Properties.GuildName. Only when the id is GetMyId does it call CallUpdateMyProperties, so the player's own sheet refreshes. The network dispatcher still has to route this packet here, which needs checking elsewhere. Tests should pin down three things. Tech or gold messages with a null guild must not throw and must not notify. With a guild set, they must mutate it and fire _subShowGuildInfo exactly once. UpdateGuildId must refresh my properties only for my own id.